Several small faults in the StyleGuard UI control need fixing. Applying a single suggestion can run while a document scan is changing the same tags. "Apply all" already guards against this, so single apply should behave the same way. When the suggestion template is stripped from the details HTML, a stray closing table tag is left in the output. The status strip's separator painting leaks a drawing resource on every repaint. Failures inside Invalidate are swallowed without a trace. The control should be consistent, clean up after itself, and log errors so they can be diagnosed.

Today the single-match apply path calls ProcessDocument.ApplyMatch, shows the matched issue, then deletes the obsolete tags. It does all of this without taking the scan lock. Since ApplyMatchAll works under that lock, I'll wrap the same three calls in a LockHolder on _sgLockHandle with the 3000 timeout and run them only when LockSuccessful is true. If the lock times out, nothing is applied. The finally block still refreshes the count either way, and that ordering stays as it is. I'm not adding a retry or a user message on timeout, because that would diverge from ApplyMatchAll. A test should check that a single apply during an active scan doesn't corrupt tags, and that a lock timeout leaves the document unchanged.

In the suggestion-template removal, the Remove call runs from startTemplate1 to removeEndpoint1. removeEndpoint1 is probably the index where "</table>" begins, so the cut stops just before that tag and leaves it behind. Adding "</table>".Length to the removal length takes out the whole table. This only holds if removeEndpoint1 really points at the start of "</table>", which I still need to confirm where it is computed. The guard removeEndpoint1 > 0 stays. A test should feed HTML containing the template and assert that no orphan closing tag remains.

StatusBarStrip_Paint creates a new Pen on each paint and never disposes it, so I'll put it in a using block. Invalidate has a bare catch that hides everything. I'll catch Exception and log it through StyleGuardTrace as an Error, matching the logging style elsewhere, and behaviour otherwise stays the same. Related fixes elsewhere touch the rule counting and GetTagByMatchID indexing. Those should be checked alongside this, since the UI count display depends on them.